When an import or cancellation fails, the failure can look like success. The stored procedure sometimes leaves err_code at 0 or unset after an error. The exception handler also records only the message and leaves the numeric result unchanged. Any failure, including an exception or a zero code from the procedure, should yield a non-zero error code so callers and the final commit check cannot mistake it for success.

In the gsp_potvr path the code already forces ErrCode to -1 when err_code is null, so that the later commit check does not read the failure as success. A 0 from the procedure still slips through unchanged, though, and 0 is exactly what the commit check probably reads as success. In the gsp_zrus path ErrCode is copied straight from gsp_zrus.err_code, so it passes through whether it is null or 0. I am widening the potvr condition to null or 0 and adding the same guard to the zrus path. Any real non-zero procedure code is kept as it is. I am not assuming the procedure will always fill the code, because the existing comment shows that it sometimes doesn't.

Separately, the catch block for eleFileInfo only appends "Vyjímka : " and the message to serrorresult. nerrorresult stays at whatever value it had before, possibly a success value. I am setting it to -1 there. Tests should cover, for both procedures, an error path where err_code is null and one where it is 0, and check that ErrCode ends up -1 in each. A separate test should throw inside the try and check that nerrorresult becomes -1.